The file-type and directory names used by the workspace are moving to names that describe templates: a Word template, an intake template, a plain-text template, an Automator PDF template, and a directory for template files. The workspace view model still uses the old names. These include the import filters, the open-document lookup, new-template creation and the waiting messages. Until it is brought in line, it will not build against the renamed values. It should use the new names and behave exactly as it does now: the same filters, the same dispatch and the same fallback import directory.

Today the view model uses old-style FileType names in several places. It builds three import filter strings (author, EvmeDex 11 and pre-EvmeDex 11) with WordDocument, Intake, PlainText and OfflineForm, and adds the HPT entry only when Util.UseHptForms is set. The open-documents lookup returns the current PDF entry for OfflineForm and asks the CreateTemplateService for open Word documents for EvmeDexForm and WordDocument. The new-template flow starts its TemplateProperties at FileType.Unknown and then switches on Util.GetTemplateType to pick a Create…Async method. The waiting-message helper uses the same switch. The constructor falls back to EvmeDexDirectories.Templates when the "Template Files" registry value is blank.

The need is a straight rename. OfflineForm becomes AutomatorPdfTemplate, WordDocument becomes MSWordTemplateX, and EvmeDexForm becomes MSWordTemplate. Intake becomes IntakeTemplate, PlainText becomes PlainTextTemplate, Unknown becomes UnknownFileType, and the Templates directory becomes TemplateFiles. ComponentFile keeps its name. Nothing in this class should change in behaviour. Each reference needs a one-to-one substitution with the same resource keys, filter labels, ordering and case bodies. Filter index 1 selects the first type in the dialog, so the order of the filter arrays has to stay exactly as it is.

I could keep the old members as obsolete aliases that share the new values. I prefer not to. The switch statements here would then mix two vocabularies, and aliases with the same underlying value cannot sit as separate case labels in one switch. A single set of names is clearer, and the compiler finds every stale reference for me.

The pair most likely to go wrong is EvmeDexForm and WordDocument. Both fall through to GetOpenWordDocumentsAsync, and they map to MSWordTemplate and MSWordTemplateX respectively. I must not swap them. I must also not collapse them into one label, or older Word templates would stop listing open documents. The creation switch and the waiting-message switch only handle the X variant today, so I map that one alone and leave their default branches as they are. The HPT filter entry still depends on Util.UseHptForms. The InterviewTemplates filter still uses ComponentFile.

Other code needs a look too. Util.GetTemplateType has to return the renamed values, and so does anything else that switches on FileType, including the create-template service and the rename tooling that works with template configurations. If FileType or EvmeDexDirectories is ever persisted or parsed by name, in configuration XML or the registry, a rename could break reading existing data. That needs checking before I assume the rename is purely a compile-time change. HdDir.GetDirectory must resolve TemplateFiles to the same folder it resolved Templates to before.

Tests should confirm that nothing moved. The three filter strings, with and without HPT forms, should come out identical in content and order. A .docx file name should dispatch to CreateWordTemplateAsync and show the Word add-in waiting message. An Automator template should dispatch to CreateFormTemplateAsync and show the Automator message. Plain-text and intake names should reach their own creators. Both Word variants should return the open Word documents, and the PDF type should return the single current-PDF entry. The fallback import directory should be unchanged when the registry value is empty.